The change log link on the About form only works when the program happens to be started from its own folder. The change log should ship next to the program. The link should find it there whatever the working directory is. Where no change log exists, clicking it should quietly do nothing instead of opening a window.

The About form's lblChangeLog probably opens "ChangeLog.txt" by a bare relative name. That resolves against Environment.CurrentDirectory, not the folder the program runs from. When the program is started from a shortcut or another directory, the click either fails or opens the wrong thing. I could check CurrentDirectory first and fall back, but the reliable anchor is AppDomain.CurrentDomain.BaseDirectory, so I resolve the path there. I also make sure the build copies ChangeLog.txt to the output folder, which means a project file change that still needs a look. When the file isn't there, the handler should return without launching anything or showing an error.

The test needs to pin down two things. First, the file exists beside the program under BaseDirectory. Second, with the working directory pointed at the temp folder, clicking lblChangeLog opens no windows. I check that through WindowsOpenedBy and ClickOn, and I restore the working directory in a Finally block. The no-window assertion assumes the temp folder has no change log.